When a second user signs in on the same device, the app keeps the configuration data of the user who signed in first, such as the profile with its measurement units. Each sign-in should give the signed-in user their own configuration without a manual refresh.

After a successful sign-in, this view model stores the session with SessionStore.SetSession, clears the "SessionExpired" flag and navigates to IAssetListPage with IsSyncEnabled set to true. The sync that follows seems to check the "ConfigurationDate" value in LocalStorage. If a date is already stored from an earlier sign-in, the configuration download is probably skipped. The next user then sees the first user's profile, for example Imperial units where their own are Metric, until they run RefreshConfiguration by hand. My fix is to clear "ConfigurationDate" by putting a null DateTime? right before navigating, so the sign-in sync treats configuration as missing and downloads it again. That way I don't have to wipe repositories in the login path, and the sync's own logic does the work.

The cost is that a user signing in again as the same person also re-downloads their configuration. That is acceptable. The existing settings test injected an empty profile and triggered a refresh by hand. It should change to sign in as one user, check that Metric shows, sign back in as the first user, and check that Imperial shows with no manual refresh.